Two shop test classes each carry their own private copy of the same helper that saves a seeded row after a test has changed it, so every new test class needing it would copy it again. In the after-sales test class, LinkedMall callbacks are also signed in two different ways: one test writes out the signed text by hand for its fields, while another defines a local signing function. The test support should have one shared way to save a changed seed and one way to sign callbacks, so the tests stay consistent as callback fields change.

Today the after-sales tests and the orders admin tests each define a private UpdateAsync<TEntity> that begins a unit of work from IUnitOfWorkManager, calls UpdateAsync on IRepository<TEntity> and completes the unit of work. The two bodies are the same. Both classes already go through the shared fixture for InsertAsync, ListAsync, Get and SignIn, so saving a changed row is the one seed operation each class still rebuilds for itself. That is why each file also imports Volo.Abp.Domain.Repositories and Volo.Abp.Uow.

I am moving the helper onto ShopFixture as a public UpdateAsync<TEntity>, next to the existing insert helper that uses the same unit-of-work pattern. Each call site becomes _fixture.UpdateAsync(...). Then both test files can drop the two Volo.Abp imports, as long as nothing else in them uses those namespaces. That still needs a quick check, but these helpers look like their only users. A shared base test class would be another option, but the fixture is already how these classes share seeding code, so adding one more method there is the smaller step. The behaviour stays the same: one unit of work per update, completed right away.

The old private helper in the after-sales tests had a doc comment explaining why it existed: the seed leaves NormalAmount at 0, while the order job writes a line without a promotion with NormalAmount equal to ActualPrice, and the refund share comes from NormalAmount. That reason belongs with the test that depends on it, not with a general save method. So I am putting it as a short comment in the part-refund test, right above the line that sets pending.Goods.NormalAmount. The fixture method gets a plain description instead.

The signing has the same kind of problem. The distribution-status test builds the text to sign by hand: three fields in a fixed order, joined with ampersands, then signed with _fixture.LinkedMallKey using SHA256 and PKCS1 padding. A later test defines a local Sign(object) function that serializes the callback with Newtonsoft, keeps the non-null fields apart from signature and signatureMethod, sorts them by key and joins them as k=v. The hand-written string only matches while the DTO has exactly those non-null fields. If a field is added or set, that test would fail because of how it was written, not because of a real regression. I am moving the local function up to a private method on the test class, moving its comment into the method's summary, and using it in both places.

One thing to check is the ampersand in that summary. Inside an XML doc comment it has to be written as &amp; or the compiler warns about badly formed XML, so I am writing it that way. I should also check that signatureMethod = "RSA2" on the distribution-status callback is still excluded. The filter excludes it by key, so the signed text stays the same as the hand-written version: distributionTradeId, distributionTradeStatus and requestId, sorted.

No new test is needed. The existing ones show whether this works. The part-refund test should still find the item's refund share from the updated NormalAmount. The order price adjustment test should still see the updated AdjustBeforeMoney on the order and its goods. The callback tests should still get "SUCCESS" back from SyncDistributionStatusAsync and from the later mall callbacks. If any of these fail after the move, the fixture method or the shared signing is doing something different from what the per-file copies did.